The start scene's mobs never get their hurt feedback (the hit flash and impact effects). Only the mobs built through the example's own mob factory receive it, not the ones the scene's spawner actually uses. Every mob the spawner can produce should flash and show impact FX when hit. The J09 test should check a ghoul set up the way the start scene sets up its mobs.

Today the mob factory in the example scene attaches hurt effects inside itself, through Combat.HurtEffects on the mob and its follower's sprite renderer. The spawner's own mob prefabs never pass through that factory, so they miss the flash and FX. The fix is to attach hurt effects in the start scene to each distinct prefab in the spawner's nightpine flows. I use Distinct because the same prefab can appear in several flows and should not get its effects twice. That list then also feeds the dev panel. The factory stops adding the effects and becomes private.

That breaks J09, which builds its ghoul with GameScenes.Mob. I'll have the test build the ghoul from World.MobPrefab and call Combat.HurtEffects on it, taking the sprite from GetComponentInChildren<SpriteRenderer>(), as the scene does. Then it instantiates the ghoul at (6, 0). The test should still pin down that the ghoul is pushed away from the hitbox, that the slash and impact FX appear at it, and that its sprite flashes. It should also pin down that the hero's claw hit still flashes the hero and plays the freeze feedback.